When the migration runs with only active accounts, it drops an inactive account. Any transaction history, manual accounting history or account–advert binding that points to that account then has a dangling account reference in the target. We want these records kept, with their reference to the dropped account cleared. That way no history or binding is lost, and nothing in the target points to an account that was never migrated.

Right now the only-active-accounts test only covers an inactive account that has no history. It checks that the account goes away and that the transaction history count stays at 5. In the target domain, `TransactionHistory.Account1Id`, `ManuallyAccountingHistory.Account1Id` and `AccountAdvertBinding.AccountId` are non-nullable longs. So when a record belongs to a filtered-out account, the target cannot say "no account". The record either keeps a stale id or has to be dropped. I am making those three properties nullable so the migration can null out references to accounts it skipped and keep the rows. The other way would be to also drop the dependent rows. That loses financial history, which is the wrong trade for a migration. The secondary account columns are already nullable, so this matches them. The mapping or migration service that copies these entities probably also needs to clear the id when the account is not among the migrated ones, and the EF configuration and schema need a look for the nullability change.

The test should set up the tricky case first. In the source Access context, I point transaction history 5 and manual accounting history 5 at account 2, the inactive one, and add an advert binding with id 2 for account 2. After migrating, the test asserts that only account 1 remains and that all 5 transaction histories survive. It also asserts that history 5, manual history 5 and binding 2 each have a null account reference.